Files whose text starts with a UTF-32LE byte order mark are detected as UTF-16LE, so their contents decode as garbage. BOM detection needs to recognise UTF-32LE correctly. The other encodings it already detects must keep being recognised as they are now.

The detection runs an else-if chain over the head bytes. It tests each EXUnicodeEncoding constant's BOM with checkBOM in declaration order: pz (UTF-16BE), then qa (UTF-16LE), qb (UTF-32BE), qc (UTF-32LE) and qd (UTF-8). The UTF-32LE mark begins with the same two bytes as the UTF-16LE mark. checkBOM probably matches on a prefix of the head, so a UTF-32LE file passes the qa test first and never reaches qc. Lengthening the buffer or changing checkBOM would not help, because the cause is the order of the tests.

My fix moves the qc test ahead of qa and leaves a comment saying why the order matters. UTF-16BE, UTF-32BE and UTF-8 marks do not share a prefix in this way, so their results stay the same. A text in real UTF-16LE that starts with a NUL character after its mark would now be read as UTF-32LE, which is an ambiguity I accept. Tests should check that each of the five BOMs maps to the right encoding, that UTF-32LE is no longer mistaken for UTF-16LE, and that a plain UTF-16LE mark followed by text still gives qa.